In the inline-data branch of the ext4 volume code that decides a file's ranges, state and note, the local holding the inline ranges has the generic name `ranges`. That name collides with, or is easily confused with, one the rest of the method uses. The branch should read unambiguously, with behaviour unchanged for live and deleted inline files.

For a file with FlagInlineData set, the branch calls InlineRanges and stores the result in a local named `ranges`. A live file returns it as Content, with a note only when `incomplete` is set. A deleted file returns nothing as Overwritten when Size is 0, and otherwise returns the inline ranges as Recoverable, adding the incomplete note when there is one. The name `ranges` is generic. The rest of the method probably works with ranges from the block layout too. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope, so a wider `ranges` would clash with this one. Even without a clash, the shared name hides that these ranges point into the inode record and not into data blocks.

I only rename the local to `inline` and keep both return paths as they are. That is the smallest change that removes the clash. Moving the branch into its own helper would also work, but it would add structure the method does not need. The messages, the Size check and the state choices stay the same.